In the test that exercises the main menu while world generation is running, the reflection lookup of the non-public `NewGameMenuEntrySelected` handler on `MainMenuScreen` is written out in full twice. This makes the test harder to read and easy to let drift. The lookup should happen once and be reused, with the test's behaviour and assertions left as they are.

The test creates a `ScreenManager`, adds `Startup.menu`, saves `World.t` and sets `World.world_thread_started` to true. It then invokes the private new-game handler through reflection and asserts that the generation thread has not been replaced. Next it invokes the private continue handler and asserts that no `GameplayScreen` was pushed. Then it invokes new-game again, clears the started flag and updates the menu. Each new-game call repeats the same `GetMethod` lookup with `BindingFlags.Instance | BindingFlags.NonPublic`. I'll resolve that `MethodInfo` once into a local, before the flag is set and before the try block, and call `Invoke` on it in both places with the same arguments.

The `ContinueMenuEntrySelected` lookup is used only once, so I'll leave it inline. Pulling it out too would add noise without removing any duplication. Resolving the method ahead of the flag change does not alter timing in any way that matters, because the lookup has no side effects. If the method name is ever wrong, the failure still shows up as a null reference on the first `Invoke`, as it does today. No production code changes, and the assertions stay the same.